The configurator model code in the ESign product spells out long namespace paths where a short type name would do, such as IxviDor.Main.Models.Configurator.Config.Color for the color field and its getter. This makes the code noisy and hard to read. The types should be written by their short names, with no change in behavior or serialized output.

The class declares its private [DataMember] field color, and the return type of GetColor, as IxviDor.Main.Models.Configurator.Config.Color. The field's own initializer already calls Color.GetDefaultYellowOrange() without qualification, so in this file the short name Color probably already resolves to that same Main type, through a using directive or an alias. I still need to confirm that nothing in the ESign Config namespace declares its own Color that would shadow it. If Color resolves to the same type, shortening the field type and GetColor's return type is purely cosmetic. The field name and the [DataMember] attribute stay as they are, so the JSON contract should not move.

The same cleanup belongs in the sibling files. The mode switch can construct ConfigModeAutoscaleGenerator and the other generators by their short names. The generators' GetModeEnum overrides can return ModeEnum values without the Models.Configurator.Config prefix. To verify, the build must succeed, and a serialize/deserialize round-trip of a config should produce the same JSON as before, including the default yellow-orange color.